The mail and shop handlers in NetworkInstance each accept the same operation under several request keys. For mail, these are the handler's own names plus the C2G_MAIL_LIST, C2G_MAIL_RECV and CL_REQ_RECV_MAIL constants. For the shop, they include "NT_1104", "NT_1163" and E_REQ_SHOP_EVENT_TYPE_LIST. Because of this, screens register callbacks and send requests under different names for the same thing, which makes the traffic hard to follow and easy to get wrong. Each of these operations should have one key, the name the handler itself serves. The mail, lobby and shop screens should use that key.

Today the routing table in NetworkInstance maps lists of request keys to handler components. For PacketMail the list holds the mail URLs, then the five names the handler serves, then three extra keys: Protocol.ePacketIndex.C2G_MAIL_LIST, Protocol.ePacketIndex.C2G_MAIL_RECV and PacketProtocols.CL_REQ_RECV_MAIL. For PacketShop there are literal keys such as "BUY_COSTUME" and several "NT_11xx" strings, the AppConfig.PROTOCOL_SHOP_I_* names the handler serves, and two Protocol.Cmd constants. Any of these keys routes to the same component. So UIPost, UIPostSlot, UIMainLobby and UIProductSlot_Large can each use their own alias, and nothing ties an alias to the served name it really means.

I want each of these operations reachable under exactly one key, the handler's own. That means removing the three mail aliases, the "NT_1104" and "NT_1163" literals, and E_REQ_SHOP_EVENT_TYPE_LIST from the table. Then I move every caller onto the served name. UIPost's list request goes to the served name it corresponds to, and the same holds for its receive-all request and for UIPostSlot's single-mail receive. UIProductSlot_Large's two "NT_1104" paths go to AppConfig.PROTOCOL_SHOP_I_GACHA. Its event-limit "NT_1163" path goes to AppConfig.PROTOCOL__SECRET_SHOP_I_ACCESS, and UIMainLobby's event list goes to AppConfig.PROTOCOL_SHOP_I_SOUL_POINT_LIST. I could instead keep the aliases and add a translation step, but that keeps two names per operation, which is the problem itself. The pairings need checking against what each handler actually does for the alias before I commit to them.

The main trap is that setFailDelegate, setSuccessDelegate and sendPacket are keyed by the same string. If a caller changes sendPacket but not the delegate registrations, or the reverse, the reply probably never reaches its callback. So all three calls in each method move together. The event-limit purchase sends m_nSequence and m_nTargetUID rather than m_nUID, and that argument shape must stay as it is. The lobby call only registers a success delegate, and I keep it that way. UIPost no longer needs its using static Protocol once ePacketIndex is gone from it. The comment in UIPostSlot that names CL_REQ_RECV_MAIL should stop naming it.

Beyond these screens, other code may still send the removed keys. I remove E_REQ_SHOP_EVENT_TYPE_LIST from Protocol.Cmd so any leftover use fails to compile. The ePacketIndex and PacketProtocols constants may still exist and need a search for other users. The "NT_1104" and "NT_1163" literals are plain strings, so the compiler will not catch them, and I have to grep for them. The other shop aliases ("BUY_COSTUME", "NT_1107", "NT_1114", "NT_1115", "NT_1118", "NT_1121") and E_REQ_SHOP_BUY_EVENT_TYPE_LIST stay registered. I leave those alone here.

A test should check three things. Sending the mail list, receive-all and single-receive requests under the served names reaches PacketMail and fires the registered success and fail delegates. The gacha, secret-shop and soul-point-list requests reach PacketShop and fire their registered success delegates. The removed keys no longer resolve to either handler in the routing table. It is also worth checking that the kept shop aliases still route, so narrowing the lists did not drop more than intended.